In the GenApi enumeration wrapper, several short members go through a throwaway local before assigning or returning. This happens in the string/integer conversions, FromString, ToString and the op_Assign overloads, and the same pattern shows up in EnumValue's implicit conversions. The extra locals add noise and make these one-line forwarding members harder to read. Tidy them into direct expressions without changing behaviour, exceptions or the public surface.

Right now FromString and both op_Assign overloads build a new EnumValue into a local and then assign it to Value. ToString and the implicit conversions to string and long read Value into a local and then return its String or Int. The temporaries do nothing: each one is used exactly once, right after it is created. So I can fold them into the assignment or the member access. I'm keeping the existing comments, because they hold the useful facts. Value's setter has to resolve a string-only EnumValue to an entry. The getter might leave the string unset, and then String throws. Int throws InvalidOperationException when there is no integer part. op_Assign(long) leaves the name unset.

This is purely a readability change. Evaluation order is unchanged: the constructor still runs before the setter, and the getter still runs once before the member access. So the exceptions and null behaviour stay the same. I'm doing the same thing to EnumValue's implicit operators from long and string so the two files read alike. op_Assign still returns this. No API or signatures change. Since behaviour is meant to be identical, the existing tests should pass untouched. If any test is worth adding, it should confirm that FromString/op_Assign round-trip through ToString and the long conversion, and that a Value with no integer part still throws from the long conversion.